Every time the tray menu opens, the BKU submenu is rebuilt, and after a few openings one click on AutoStart or AutoUpdate writes the registry several times. Each click should apply the setting exactly once, however often the menu has been opened.

The submenu builder, probably getSubmenu, sets CheckOnClick and the initial Checked state of autoStartItem and autoUpdateItem. It also attaches a new CheckedChanged lambda that calls SetAutoStart or SetAutoUpdate. The two items look like long-lived fields that are reused on each rebuild, so every opening stacks one more handler on them, and a single click then runs SetAutoStart or SetAutoUpdate once per opening. I could unsubscribe before subscribing again, but an anonymous lambda cannot be removed that way. Instead I keep the Checked refresh inside the rebuild and attach the handlers only once, in the setup method right after its first getSubmenu() call. That first call then sets Checked before any handler exists, so it writes nothing. On later rebuilds, refreshing Checked from the registry can fire the single handler, but it only writes back the value it just read.

The test should open the menu several times by calling OnOpening through reflection. It then reads each item's CheckedChanged invocation list from the Events collection and asserts that it holds exactly one handler. The event key is named differently under Mono and under .NET Framework, so the test has to look up both. It also needs an X display, starting Xvfb when DISPLAY is unset. Finally, clicking AutoStart while the Run entry exists should leave acSecurityLayer removed from the Run key.